Our tests start copies of /bin/sleep under other names (OUTLOOK, VelririxService) and leave things behind. Each copy's temporary folder stays on disk. The fake app is only killed on process exit and is never waited on. Tests should clean up fully after themselves.

StartSleepNamed copies /bin/sleep into a folder, marks it executable and starts it with an argument of 600. The Outlook tests stop their copy with a private StopOutlook helper. That helper kills the process if it is still running and waits for it to exit, but it never deletes the folder. The fake VelririxService copy fares worse: it is only killed from an AppDomain ProcessExit handler, with no wait and no folder removal. So the folders pile up across test runs.

Rather than extend StopOutlook locally, I'll put a shared StopSleep next to StartSleepNamed. It will kill, wait, and then delete the folder of StartInfo.FileName recursively, and the three Outlook tests will call it. For the fake app, I'll keep the process in a field and stop it under Gate from the pipe fixture's Dispose, after Server.Stop. It has to handle the case where the add-in never loaded and the field is null. A test should confirm that the folder is gone after StopSleep.